Negative amounts such as credits or refunds need test coverage when rounded to five cents with the Rund5er mode. Each one should land on the nearest 0.05 and keep its sign, with a Swiss culture active, so wrong credit totals get caught.

The existing tests for CurrencyHandler.Round only cover positive values, for example 12.6 rounding to 13 with RundGanz. Nothing checks the Rund5er mode on a negative amount. That is where sign handling usually goes wrong: a floor-based or truncating step can pull credits toward zero or away from it. I am adding a data-driven Theory with three cases. -12.33 and -12.37 should both give -12.35, and -12.31 should give -12.30. Together these cover rounding up and rounding down in magnitude, and they keep clear of exact midpoints, whose tie-breaking I don't want to pin down here.

I pass the values as strings and parse them with the invariant culture, because InlineData cannot hold decimal constants. I set the current culture to de-CH so that any culture-dependent formatting inside the handler is exercised the way it is in production. I still need to check that Thread and CultureInfo are imported in this test file. If the handler fails these cases, its Rund5er branch needs to be fixed.